Totals on the document lines screen come out wrong or fail. When line values are recalculated for a row other than the one the cursor is on, the withholding (stopaj) and VAT amounts are written to the focused row, and its VAT rate is used. The gross/net weight and volume totals can also carry a previous row's quantity or unit multiplier into the next row. They can crash when a row has no unit or no matching product, or when the product's unit-1 weight or volume fields are empty. Every row should be calculated from its own data, and the totals should hold up when data is missing.

The per-row calculation method already receives a row handle, `satirindex`, and probably uses it to read the row's own values. The withholding part and the VAT part still reach for `gridViewKalemler.FocusedRowHandle`: it reads `KdvOran` from the focused row and writes `GvStopajTutari` and `Kdv` there. When this runs for the focused row nobody notices. When it runs for other rows, for example during a bulk recalculation, row B gets row A's VAT rate and row A's cells get overwritten. The fix is to use `satirindex` in those three calls. Changing the focus before calling would also work, but it would move the user's cursor and fire focus events.

In the totals loop, `miktar`, `birimcarpani` and `birimsirasi` are declared outside the loop and are not reset per row. Their lookups sit in try blocks with empty catches. If a read fails for one row, that row quietly keeps the previous row's quantity and multiplier. I reset them at the top of each pass to neutral values: quantity 0 and multiplier and unit order 1. A row whose data cannot be read then adds nothing to the totals, and the multiplication stays harmless.

The unit read calls `.ToString()` on `GetRowCellValue(rowhandle, "Brm")`, which throws when the cell is empty. `Convert.ToString` returns an empty string for null instead, and the later comparisons on `brim` probably just fail to match. In the simple-mode branch, `urun` is dereferenced without a check. `Brm1BrutKg`, `Brm1NetKg` and `Brm1Hacim` are nullable and read with `.Value`, which throws when a field has never been filled. I add the `urun != null` check to the branch condition and switch to `GetValueOrDefault()`, so an empty field counts as zero. The non-simple branch further down probably dereferences `urun` the same way and still needs a look.

A test should recalculate a non-focused row and check three things. Its own VAT rate is used, its own `Kdv` and `GvStopajTutari` are set, and the focused row stays unchanged. Another test should total rows where one row has a null `Brm`, an unknown product, or null Brm1 fields. The totals should not throw, that row should add zero, and the following row's totals should not pick up the previous row's multiplier.